The body tap menu on the map passes a "primary" flag to every action (STOP NAVIGATING, NAVIGATE and INFO), but the tap action sheet ignores it: all actions are drawn the same way, in the order they are added. The same holds for the lit box's "glow" option. These flags do nothing and mislead readers. They should go, and the menu should look and behave exactly as it does now.

Today the map view builds the body's tap menu with primary: true on each action. If the body is already the navigation target, it offers STOP NAVIGATING, which clears the target and requests a redraw. Otherwise, unless the active craft is an astronaut, it offers a navigate action that shows the target panel when this body becomes the target. INFO opens BodyInfoPanel. TapActionSheet.AddAction accepts primary but passes only text, action, enabled, destructive, tooltip and closesSheet to Card.AddAction, so the flag never has any effect. I am removing the parameter from TapActionSheet.AddAction, and glow from AppTheme.LitBox. Once they are gone, these three call sites no longer compile.

I do not plan a new styling mode. The fix is to stop passing the argument. I keep the current primary-passing form in a conditional-compilation branch and give the default branch the plain call. The navigate action is the awkward case: its argument follows a multi-line lambda, so the branch has to wrap only the closing of that call. EditorTopBarChrome's pressed and hover_pressed boxes need the same treatment for glow: false. Other AddAction or LitBox callers that pass these arguments probably need checking too. A test should confirm that the menu still lists the same actions in the same order for a target body, a non-target body and an astronaut. It should also confirm that STOP NAVIGATING clears the target and that INFO opens the panel.